When the ad banner request fails or comes back empty, the banner-loading coroutines in GameManager go on to read slots from a response that never parsed. This throws errors. A bad ad fetch should leave the banners unfilled without breaking anything.

Two coroutines in GameManager fetch banner JSON through WWW and pass wwwJSON.text to JSON.Parse. The first then walks rootNode["slots"].AsArray. The second picks a random value and goes on from there. When the request fails or returns an empty body, JSON.Parse probably gives back null. The next index into rootNode then throws, and the coroutine dies partway through. I could guard each later field access. Checking once, right after parsing, is simpler: if rootNode is null, dispose the WWW and yield break. The banners stay unfilled, which is the right result when there is no data.

I will put the same guard in both coroutines so they behave alike. I still need to look at whether other parsers in the project need the same treatment. A test should feed each coroutine an empty or failed response. It should pin down that nothing throws, that no banner gets filled, and that a valid response still fills slots as before.